The spin-bonus multiplier is named "rank" in the sidebar handler and in the spin panel group, and "rare" in the motivation panel, though it is a payout rate shown as "3X". Several nearby locals have similarly misleading names. Readers are misled, so each value should carry a name that says what it is.

In the sidebar handler, param[0] is parsed with int.Parse on its string form into a local called rank. It becomes the "NX" label and is passed to OpenPanel for MotivationPanel with SpinBonus. There the same number is parsed into rare and handed to m_GroupSpin.OnOpen, whose parameter and SetInfo again call it rank before formatting "{0}X Spin Bonus". That is one value under two unrelated names, neither of which means a multiplier, so I am renaming it to rate along the whole path.

Behavior stays the same: the parse, the label text and the OpenPanel argument order do not change. Since I am touching these files anyway, I will also fix the other misleading locals: starObj in the box branches becomes boxObj, m_Holder/tr become m_Task/task, progress becomes value, and t becomes count and type. These are renames of locals, parameters and one private field only. A quick check that the bonus still shows "3X" and opens the spin panel with that value is enough. No new test should be needed.